The PC's Bluetooth link reads from the stream in arbitrary chunks, so a header line and the bytes after it, or two lines sent together, get merged or lost. The test fake camera hides this by pausing between a line and its data. Tests should reproduce real camera traffic, where a line and its payload arrive together.

The fake camera's Send writes the line, sleeps 300 ms, then writes the data bytes. That pause exists only because the link wrapped the peer in a StreamReader and read up to 4096 chars at a time, which would swallow any binary data that arrived with the line. Now that the link reads one line at a time, byte by byte, and leaves whatever follows in the stream for the preview and file readers, the pause hides the exact case that needs testing. So Send should build one buffer, the UTF-8 line plus "\r\n" followed by the data if there is any, and write it in a single call. Concatenating with LINQ is enough for test-sized payloads. That needs System.Linq.

I also want a raw Write(byte[]) on the fake, so tests can push pre-joined or unusual byte sequences. One example is two protocol lines in one write, like the window test that sends CAMERASETTINGS and PHOTORESULT together and expects both to show. The tests that pass a payload should now confirm that the header and its bytes, sent back to back, still decode correctly.